In the inlay upgrade UI, the upgrade consume rows are not cleared before the upgrade info is rebuilt, and closing the panel leaves its handler on the logic's prop-award action still attached. The consume list should rebuild cleanly on each refresh, and a released panel should stop receiving prop-award refreshes.

After an upgrade, the refresh path calls RefreshPropertiesInfoByUpgrade(null) and InitUpGradeSlider, then goes straight to InitUpGradeInfo. The consume rows built last time are never returned, so they probably pile up or get duplicated on each refresh. The fix is to call ReleaseUpGradeConsume just before InitUpGradeInfo, after the slider is set up, so the old rows go back through UiLogic and InitUpGradeInfo builds a fresh set. I'm assuming ReleaseUpGradeConsume copes with an empty list the first time through; that needs a check.

On release, the panel unsubscribes RefreshHoleInfo and RefreshInlayUpGrade but leaves RefreshInlayPropAward hooked on m_uiLogic.RefreshPropAwardAction. A panel that has been released and pooled would then still react to award events. I'll remove that handler next to the other two, with its own delegate type, Action<List<TempPropDetail>>. Tests should check that the consume row count stays the same over repeated upgrades, and that once the panel is released, raising RefreshPropAwardAction no longer reaches it.